The warehouse client handles a few inputs wrongly. When a scan of an order line is saved, the quantity limit against remaining stock counts the line's own previous quantity as if someone else had already scanned it. The storekeeper is then refused quantities that are really available. It is also worth checking whether a scan that belongs to no order can break the calculation. Label printer names and barcodes that contain spaces, '&' or '#' reach the server garbled. Saving should allow exactly the stock that is not yet scanned by others, and both values should reach the server exactly as typed.

In the scan-writing path, when the order has planned movements (Predpohyby), I compute celkemNaskenovano from the per-product index Scanner2. Today it sums every scan of the product that has the same Kontrola flag and the same order, and the order is compared through x.Prikaz.Oid. The value mnozstvi is the new total for this scan, not an increment. So including the scan's own current Mnozstvi subtracts it from the remaining stock before the new total is measured against it. With 3 in stock, 1 scanned by another storekeeper and my own 2, I should be allowed 2, but I get less. The fix is to skip the scan itself with x != scan and sum only the others. The existing comment claims the own quantity is meant to count until the server confirms; that reasoning is wrong for a total and the comment has to change along with the example.

I am also switching the order comparison to x.PrikazOid == scan.PrikazOid. Scanner2 can hold scans that belong to no order. Probably those have no Prikaz object loaded, and dereferencing Prikaz.Oid on them would fail. Comparing the plain id avoids that and filters them out naturally. The clamp against the planned total and the floor at 0 that follow stay as they are.

Separately, TiskStitku builds its query with labelPrinterName pasted in raw, and ScanAsync does the same with barcode. A '&' or '#' splits or truncates the query, and spaces are at the mercy of the HTTP stack. I wrap both in Uri.EscapeDataString rather than hand-replacing characters. The printer name may be unset, and EscapeDataString rejects null, so I fall back to an empty string there. A barcode should always be present, so I leave that call unguarded.

A test should add a scan with no order for the same product. It should then set stock so that the other storekeeper's quantity leaves exactly my own total, and assert that the write succeeds with my quantity intact. Next it should lower stock to what the other scan already took and expect my quantity to clamp to 0. That test pins down both the self-exclusion and the handling of scans that have no order.